After the car passes a stop sign, the sign's trigger is meant to stay off until the car has fully left its area. Instead it comes back on almost immediately, so the stop warning can fire again while the car is still inside. The trigger should return only once the car is clear.

Today, after the stop message is shown, the code disables stopCollider. Each later frame it re-enables the collider once stopCollider.bounds no longer intersects the bounds of the car's child collider. In Unity, a disabled collider reports empty bounds, so that test almost always passes straight away. The collider turns back on while the car is still inside it, and the warning probably fires again.

I'll store the collider's bounds in a field at the moment I disable it, then test the car's bounds against that stored box. That keeps the single toggle of enabled. Moving the trigger or ignoring it with a flag would mean more changes elsewhere. The stored box is only valid while the sign doesn't move, which should be true for a stop sign. A test should check that the collider stays disabled while the car overlaps the recorded box and is enabled again once the car has left it.